The protocol data-access code decides whether it may write to the database by comparing multiconsoleMode against (ushort)WorkStatus.slave. Other parts of the application make the same "is this the slave console?" decision against unrelated enums such as SUPPORTCONSOLE, MULTICONSOLE_MODES.LITE, TREATMENT_CONSOLE and osr_rf. These can disagree about which numeric value means slave, so a slave console might write protocols and settings that should only come from the master. Every check should rely on one shared definition of the slave and master modes, so that a slave console reliably skips these writes.

Today deleteProtocol, deleteSettingsByProtocol, updateProtocol, addProtocol and fillSettings all guard their database work with the same condition. They proceed when multiconsoleMode is null or differs from (ushort)WorkStatus.slave. The intent is clear: a slave console must not change protocol or setting rows. The trouble is the constant itself. WorkStatus.slave is one of several enums used around the application to mean the slave mode. Nothing forces its value to match the one other files compare against, so a console configured as slave could still pass this guard.

The project is settling on a single source, PlatinumIDs.MulticlientsModes, with SlaveConsole and MasterConsole. Other call sites move over in the same effort: acknowledgement, the version check, slave database connection, script restore and the BELVEVEX subscriptions. So in this file I replace the WorkStatus.slave cast with PlatinumIDs.MulticlientsModes.SlaveConsole in all five guards. I could define a local constant or keep the cast and fix its value, but that would leave a second definition that can drift again. Pulling the check into a helper would be tidier, but it is a bigger change than this needs. Keeping the comparison inline matches how the neighbouring files are written.

The null check stays first. A console with no multiconsole mode configured keeps working as a standalone installation and still writes. Because multiconsoleMode is nullable, I need to confirm that SlaveConsole has a type that compares cleanly with it. It should not need a cast, and it should not silently box into a reference comparison. The database-status checks inside the guards stay as they are. I should still grep the rest of the file, and the files I have not touched, for any remaining WorkStatus.slave usages. Once nothing references that enum member, it can probably go.

A test should set multiconsoleMode to SlaveConsole and check that none of the five methods issues a database write. It should then repeat this with null and with MasterConsole and check that the writes do happen. A further useful assertion covers a persisted settings value: the numeric slave value stored in existing configuration should map to SlaveConsole. That way existing installations keep their role after the switch.